The deer spawn tweak scales every stock deer spawn entry from a single set of remembered stock values: herd size, spawn chance and local cap are taken from whichever entry is met first. When deer appear in more than one biome, the other entries inherit numbers that were never theirs. One biome's chance and cap can leak into another's. The log line and the `vorehalla_deer_spawns` readout also report only one "was" value. Each entry should be scaled from its own stock values, and the readout should list every touched entry with its before and after numbers.

Right now `Attach` walks every spawn list and, for each entry whose prefab matches `Template`, fills the three static fields `HerdSizeWas`, `DeerChanceWas` and `DeerCapWas`. It does this only while `HerdSizeWas == 0`, so only the first matching entry is ever recorded. Every later entry gets `m_spawnChance` and `m_maxSpawned` computed from that first entry's stock. The Black Forest entry can end up with the Meadows chance and cap, or the reverse. The guard has a second weakness: if a stock `m_groupSizeMax` were 0, it would keep re-capturing, possibly from values it has already scaled. The console command reads `HerdSizeWas` directly, so it can only show one herd size.

I'll replace the three scalars with a dictionary keyed by the `SpawnSystem.SpawnData` instance, holding a tuple of stock herd size, chance and cap. On first sight of an entry I store its values. On every later `Attach` I reuse the stored tuple. Repeated attaches therefore never compound the multipliers, and that no longer hinges on a zero sentinel. I considered keying by biome, but the entry object itself is the exact thing being mutated, so a reference key is the honest one. If spawn data were ever rebuilt as fresh objects, the map would simply gain entries, which is harmless. I keep the `Herds` and `Seen` readouts as they are.

The before/after text now lives in a small `Describe(SpawnData)` helper, so the log line and the console readout show identical wording. It indexes the dictionary directly, so callers must only pass entries that `Attach` has recorded. The console command loops over `Was.Keys`, which keeps that true. On that side, the "untouched" check moves from `HerdSizeWas == 0` to `Was.Count == 0`. The summary drops its single "(was N)" and instead prints one `Describe` line per entry. Other references to the removed fields probably still need a look.

A test should pin down that an entry with its own stock is scaled from that stock, not from the first match. Take the Black Forest entry with stock herd 1, chance 30 and cap 2. With a 1.5 chance multiplier, a cap multiplier of 2 and a herd size of 4, the readout must contain "BlackForest — herd 1..1 -> 1..4, chance 30 -> 45, local cap 2 -> 4". It would also be worth checking that running `Attach` twice leaves those numbers unchanged.